The Form1 test suite covers the ping cycle and the alert paths, but most of what a user does in the window is untested. Nobody checks that the log view resets after 500 lines, that Stop and Start actually halt and resume pinging, or that leaving the config panel saves the edited host list and pings it straight away. The Email and URL test buttons, the open-config-file button, minimising to the tray and the grid tooltip are also unchecked. I want tests that pin these behaviours down, so later changes to the form cannot quietly break them.

The existing Form1Tests probably drive the form through shared helpers. Start builds a form from a dataset, Settings makes a dataset from "host|description" strings, Pump runs the message loop until a condition holds or time runs out, and Raise invokes a protected On* method by reflection. SMTP and HTTP sinks capture alerts. The existing tests already use HttpSink's Hosts to check URL alerts. I can build the new tests on these helpers rather than add new scaffolding, though I still need to check that Raise and Pump's single-argument form behave the way I assume.

For the 500-line reset, I don't want the test to run 500 real ping cycles. The counter is a private instance field named LINES, so I set it to 500 through reflection and then call check() once. The view should lose a line I wrote earlier and should contain the new "ping 127.0.0.1" entry. That pins down both that the clear happens and that logging carries on afterwards. It depends on the field name, which is brittle, but it is much cheaper than waiting out the cycle.

For Stop and Start, Button2 acts as a toggle. After the first click, Timer1 should be disabled, the nextPing indicator hidden, and no text should appear for a few seconds. After the second click, a reply line for the loopback host should arrive within a generous timeout. For the config panel, Button1 opens it and stops the timer, and the grid shows the stored hosts. I select the first row and raise a double-click to delete it, then type a new host into the new row through the editing control. I move focus away so the edit commits, then click Button1 again to go back. The saved XML should no longer contain the deleted host, should still hold exactly two host entries, and should include the new one. The log should show it being pinged, and the timer should be running again. Counting the "<hosts" matches guards against the new row being saved twice or dropped.

The test buttons need real endpoints. Button5 should report "Email sent ok", and the sink should receive exactly one mail titled "Ping error on host 127.0.0.1 - PING MONSTER TEST". Button6 should log the URL call with the host query appended, and the sink should see exactly that host value. The failure path matters as much. I point PORT at a free port where nothing listens, and the form should log "Error on sending email" rather than throw. I then blank EMAIL_FROM and click again, which should neither crash nor claim success.

Opening the config file goes through whatever launcher the form uses. Probably that ends in an external opener that honours EDITOR, so I prepend a stubs directory to PATH and point EDITOR at a small script that copies its argument into the test folder. The test then waits for the copy and checks that it holds the current host. Whether a stub opener exists there still needs a look, and I may have to add one. The short extra Pump lets the copy finish before I read it.

For the tray, minimising should show NotifyIcon1 and hide the taskbar entry. A double-click on the icon should restore the window to Normal and put it back in the taskbar, and the restore should not reload or duplicate rows in the dataset's two tables. Finally, hovering over the grid should set a tooltip starting with "TIP: Double-Click on the left to delete row" on the first cell.